The data-source types (AEM, EmailAttachment, RelatedEmail, the participant and related-email collections, Conversation) sit under the business namespace GarneVo.Business.ELMDataSource, tying data classes to the business layer. Move them to their own namespace, GarneVo.DataSource, and update every consumer so the solution still builds.

Right now AemSubjectClickEventArgs declares its readonly Aem field and its constructor parameter with the fully qualified type GarneVo.Business.ELMDataSource.AEM. Once the data-source types live in GarneVo.DataSource, that name no longer resolves. This file spells the type out in full and has no using directive for it, so I change both the field and the constructor parameter to GarneVo.DataSource.AEM. ActionId and the constructor body stay as they are. The public surface only changes in the namespace of one type, so handlers that read e.Aem need no change beyond their own imports.

The same rename reaches across the solution. Using directives change in the grid controls, ComLib, AnalyzeMail and the add-in. AttachmentClickEventArgs needs the same edits. The panel container has qualified casts and EmailStoreTypes case labels to update. In one file Conversation was imported as a namespace. It now seems to be a type under GarneVo.DataSource, so that import probably becomes using static. The real test is a clean build of every project with no remaining reference to the old namespace. After that, a quick check that subject and attachment clicks still deliver the right AEM.